Calls from our client to the SSRS ReportingService2010 endpoint for cache refresh plans and jobs are not understood by the server. Examples are getting, creating, setting or deleting a cache refresh plan, and listing job actions and job states or cancelling a job. The request messages do not take the document/literal shape the endpoint expects. That shape is a wrapper element named after the operation in the 2010 ReportServer namespace, the trusted-user header sent as a SOAP header, and arguments as ordered child elements. These operations should produce requests the server accepts. They must also work when running on Mono's WCF.

Today each of these request classes, such as GetCacheRefreshPlanPropertiesRequest, DeleteCacheRefreshPlanRequest, ListJobActionsRequest, ListJobStatesRequest, CancelJobRequest, CreateCacheRefreshPlanRequest and SetCacheRefreshPlanPropertiesRequest, is marked only as an anonymous XML type. Its namespace is the 2005/06/30 reportingservices one. Every member, TrustedUserHeader included, is an unqualified XmlElement, and Parameters is an unqualified XmlArray. Nothing tells WCF how to turn the class into a SOAP message. So TrustedUserHeader would not be treated as a header, there is no operation wrapper element, and the namespace is not the one the ReportingService2010 endpoint uses for its messages and types.

The cause is the missing message contract, plus the wrong namespace. The endpoint is document/literal and wrapped. The body must be an element named after the operation in the 2010 ReportServer namespace, with qualified children in a fixed sequence, and the header must travel as a SOAP header. I want each request class to carry a MessageContract with IsWrapped set. Its WrapperName is the operation name and its WrapperNamespace is the shared namespace constant, so the URI is written in one place instead of a split string literal repeated on every class. TrustedUserHeader becomes a MessageHeader. Each argument becomes a MessageBodyMember in that namespace, with Order matching the server's sequence: ItemPath, Description, EventType, MatchData, Parameters for creation, and CacheRefreshPlanID first, then Description, EventType, MatchData, Parameters for the set operation.

I could keep the XmlType approach and merely fix the namespace and qualification. But then the header would still not be separated from the body, and the wrapper would depend on how each operation is declared. Message contracts spell all of that out on the type, which also suits Mono's WCF. The contract interface still names XmlSerializerFormat on each operation, and the XmlSerializer stays in use. Because of that, I keep the XmlArrayItem("ParameterValue", IsNullable=false) on Parameters. The Parameters element's own name then comes from the body member, while its items are still named ParameterValue. The SerializableAttribute, DebuggerStepThrough and DesignerCategory markings remain as they are.

There are a few edge cases. ListJobActionsRequest and ListJobStatesRequest have only the header, so their body is an empty wrapper element, which should still be valid for the server. A null TrustedUserHeader should probably just leave the header out, and that needs a check. A null Parameters array should leave the element out rather than send an empty one; I am inferring that and will confirm it. Ordering matters because the schema is a sequence, so every Order value must match the server's parameter order exactly.

Other pieces have to exist alongside this. The ReportingService2010Soap contract needs each operation and its Begin/End form with the right Action. The matching response message classes need ServerInfoHeader as a header and result members in the body. The shared types, such as TrustedUserHeader and ParameterValue, must be declared in the 2010 namespace so their contents serialize qualified consistently. The other request classes in this file and elsewhere probably still carry the old XmlType markings. They need the same conversion, or those operations will fail the same way.

A test should run a request, for example CreateCacheRefreshPlanRequest, through the operation's message formatter and inspect the resulting envelope. It should check the wrapper element's name and namespace, and that TrustedUserHeader is in the SOAP header, not the body. It should also check the body children's names, namespace and order, and that Parameters holds ParameterValue items. A second case should cover a header-only request such as ListJobStatesRequest, asserting an empty wrapper in the 2010 namespace.